Many accessors in TUnivSaveDialog are wordier than they need to be. FileName, Parameters, UseStandardDialog and Tag, the get_OnFileSelect, get_OnFileCheck, get_OnOverwrite and get_Name methods, the parameter lookup that returns ScanForXMLAttrib's result, and the class reference's Create all copy a value into a local named result and then return that local. This adds noise and hides how trivial the accessors are. The same pattern runs through other components in the codebase, and they are being tidied at the same time. Each of these members should return its value directly, and behaviour must stay exactly the same.

Right now each simple getter in TUnivSaveDialog stores a value in a local called result and returns that local on the next line. The value is a field such as FFileName, FParams, FUseStdDiag or FOnFileSelect, or a call such as GetName(), GetTag() or ScanForXMLAttrib(FParams, ParName), or a new TUnivSaveDialog(AOwner). The local is never read again and never changed. It only makes a two-statement body out of what is really one expression. I'm removing that noise here and in the sibling components that follow the same habit.

The change is to return the expression directly in each of those members. Another option would be to turn the property getters into expression-bodied members. That would be a bigger stylistic shift and would sit badly next to the attribute-decorated accessors, such as the [return: Variant()] on Tag's getter and [return: TComponentName()] on get_Name. I'd also have to reshape the setters to match. Keeping the get and set block structure and only collapsing the body keeps the change small and mechanical. It also leaves the attributes exactly where they are.

Here are the points where I need to be careful. The get_On* methods carry [MethodImpl(MethodImplOptions.Synchronized)]. Returning the field directly is still a single read done inside the synchronized method, so locking behaviour does not change. For the parameter lookup, the comment above it says it never throws for a missing parameter and returns ScanForXMLAttrib's result as is. Execute relies on that for its optional settings, so I must pass the value through untouched. I add no null coalescing and no trimming. The class reference's Create keeps going through the normal constructor, and its comment about UseStandardDialog being true still holds. The setter comments about Parameters being re-read on every Execute and UseStandardDialog choosing the existence check stay attached to their setters.

Nothing beyond these members needs to change in this file. The return types stay identical: string, bool, object and the event delegate types. That means callers, designers and the registry/ProgID machinery, which goes through UpdateRegistry, see no difference. The same cleanup is being applied to the wavelet, FIFO, byte matrix, HTML producer and vector components. Some of those have a slightly longer variant, where the local is first set to a default and then assigned. Those collapse the same way. In the FIFO, a Boolean local that always held true becomes a plain return true.

A test should pin down that behaviour is unchanged. FileName and Parameters round-trip what was set. UseStandardDialog reports the value given to it and defaults to true on both the normal constructor and the class-reference Create. The event getters return the handler that was assigned, or null if none was. Name and Tag reflect SetName and SetTag. The parameter lookup should return ScanForXMLAttrib's result unchanged for both a present and an absent parameter, with no exception in the absent case.

Since this is purely a refactor, I'd rely on the existing tests for Execute and the component properties where they exist. If coverage is thin, I'd add quick property round-trip checks before making the edit.